Several socket tests in ServersTests block without any limit while waiting for the client under test to connect to the local listener. If the client never connects, because its connect thread fails or the address is wrong, the test run hangs instead of failing, and nobody learns which test stalled or why. The wait for the client's connection should be bounded by the same time limit the tests already use elsewhere, and fail with a clear "the client did not connect" message. The ModuleZip round-trip test in this class should also go as part of the same test cleanup.

Today three tests call conn.Connect or client.Connect against "127.0.0.1" and then call listener.AcceptTcpClient() inside a Using block. That call blocks until a peer arrives and has no timeout. The rest of each test is already bounded: the first one polls against a deadline of Now plus WaitMs, and the login test sets ReadTimeout to WaitMs. So the accept is the one unbounded step. A client that never connects, whether the transit sender that queues a POS record first or the login client, freezes the whole run with no message.

I'll switch each of these to listener.AcceptTcpClientAsync(), wait on the returned task with WaitMs, and assert that the wait succeeded with the message "the client did not connect". Then I'll take the TcpClient from accepting.Result into the same Using block, so the rest of each test stays as it is. I could set a receive timeout or poll listener.Pending() in a loop instead. But Pending needs its own loop and sleep, and socket timeouts don't apply to a blocking Accept. The task-and-Wait form is short, it reuses the existing WaitMs constant, and it reads the same in all three places. One edge case is that when the assertion fails, the accept task stays pending. The Finally blocks that stop the listener should end it, so nothing is left dangling. That still needs a quick check in each test.

I'm also removing ModuleZip_ZipsAndUnzipsText. It checks that ZipNs and UnZipNs round-trip a mixed Chinese and ASCII string, and that bad Base64 sets hasError. This belongs to a broader trimming of duplicated or offline tests happening alongside this change. I need to confirm that ModuleZip's behaviour is still covered, or is going away, before I drop it.

The tests should prove two things. When the client does connect, the behaviour is unchanged: queued records are delivered on connect and the login line is read. When it doesn't connect, the test fails within WaitMs with the connect message instead of hanging.